Multi-door elements in the 2D house-plan editor have a broken "number of doors" property. Setting the count resizes the door to a fraction of what it should be, the count read back does not match, and nothing else hears about the change. The property panel also does not show or hide when an element is selected in house-plan drawing. Each door leaf should have one fixed real-world width, the count and size should stay in step, and the panel should work in house-plan mode.

The panel treats `doorLength` (30) as canvas units when it reads the count: `uiThing.Length / doorLength`, where `Length` is the RectTransform width. When it writes the count, it treats the same value as data units: `m_doorNum * (doorLength * PointLineManage.narrowConversion)`. Since `narrowConversion` is 0.02, a three-door element shrinks to 1.8 canvas units, and its `CrThing.size` comes out as only 90. Reading the count back from that shrunken width gives zero. I'm making `doorLength` a data-unit width of 1500, so one leaf is still 30 on the canvas. I'm also deriving the count from `CrThing.size`, which is the stored data value, not from the RectTransform. Both directions then use the same unit, and the canvas width goes through the scale conversions as it does for other lengths.

The setter updates `Length` and `CrThing.size`, but unlike the other property edits it does not notify anyone. I'm calling `OnSendEvent()` after the resize so listeners pick up the new size. What each listener does with it still needs a look.

The panel gate in `ShowAttributPlane` and `HideAtrribute` checks for `DrawLineType.PointLine`. House-plan mode now sets `DrawLineType.Classic`, and `PointLineManage` only runs under Classic, so the gate never matches. I'm switching it to Classic. Any other code that still compares against PointLine probably needs the same check.

One edge case: the `(int)` cast truncates. An element whose size is not a multiple of 1500 reports a floored count, so legacy or hand-resized doors may read one leaf short. A test should set the count to 3 and expect `CrThing.size` to be 4500, `Length` to be 90, and the count to read back as 3. It should also check that the property event fires, and that the panel opens when the draw type is Classic.